On Mono, printing a page that has a background picture (a 96 dpi A4 image) comes out shrunk and in the wrong place, because the picture is drawn at one device unit per pixel. The printed background should sit where the preview shows it, at its real size.

The print handler for the picture path builds a bitmap page, fills it white, scales its Graphics by 1.92, and passes a new PrintPageEventArgs to pd_PrintPage, which draws haikeiprint along with everything else. Under Mono that background image comes out at one page unit per pixel, so it ends up small and misplaced. Rather than touching pd_PrintPage, which the normal path shares, I draw the background in this wrapper first. It goes into printRect converted from 96 dpi pixels to hundredths of an inch (× 100/96). Then I swap haikeiprint for a blank bitmap of the same size, so pd_PrintPage's own drawing adds nothing visible. Afterwards I dispose the blank and restore the original so later prints still have it.

The test calls pd_PrintPageGazou directly onto an 827×1169 bitmap. It checks that a blue area near the picture's expected bottom-right, about (767, 821), is fully blue just inside that corner and has no blue just outside it.